The designer's flat gradient panel no longer compiles. Inside the designer namespaces, the bare name `Graphics` does not reach the GDI+ drawing type, and the panel's default start, end and border colours point at palette members that are no longer available. The panel needs to build again and keep its default look.

The panel's file sits in GrapeCity.QuaveRen.Chart.Win.Designer.Controls. The project also has a GrapeCity.QuaveRen.Chart.Graphics namespace. C# looks a simple name up through the enclosing namespaces before it uses the file-level using directives, so `Graphics` binds to that namespace and not to System.Drawing.Graphics. I could fully qualify every paint signature, but the same clash appears across many Support, Controls and ToolBtns files. So I put a `using Graphics = System.Drawing.Graphics;` alias inside each namespace body, where it takes precedence over the outer namespace, and the drawing code can stay as it is.

The field initialisers still use ChartPalette2.DefaultStartColor, DefaultEndColor and DefaultBorderColor. The palette probably now names these PanelStartColor, PanelEndColor and BorderColor, so I switch to those. I still need to confirm those members exist and hold the same colour values. A build of the designer project is the main check. A test could pin the panel's default StartColor, EndColor and BorderColor to the palette values.